In the leaving-zoom choices, "中心缩小" and "自定义" are the same underlying value. Picking "自定义" displays as "中心缩小", and the centre-shrink preset overwrites the user's own zoom values. The two options need to be distinct, and saved designs that use custom zoom must stay custom.

Today the myoutZooms list adds "中心缩小" with ZoomEnum.Customer, the same value as "自定义". Any lookup from value back to caption finds the first entry, so a custom choice is shown as centre shrink. The leaving-preset switch in the animation model also has a Customer case that writes 0.2 start zooms and centre alignment, so choosing custom does not keep the user's values. A ZoomToSmallCenter member already exists, but it is pinned to 11. The comment I am adding says a saved 11 is Customer, so the two members are numerically the same value and cannot be told apart.

I am giving ZoomToSmallCenter its own number, 13, rather than renumbering Customer, because stored designs keep the number and an existing 11 must still read as Customer. I am not using 12, because ZoomToSmall already has it. The list entry and the preset switch case then move to ZoomToSmallCenter, and Customer falls through to "keep previous values". I still need to check other uses of ZoomToSmallCenter and Customer, such as serialization and any entering-zoom lists. A test should show that each caption maps to its own value, that 11 loads as Customer, and that choosing Customer leaves the zoom fields unchanged.